When setting flags in the ERP (the plain path, the SQL path and the path that also writes custom fields), any failure is written to the service log with the generic "other" kind and a fresh "new log" status. These entries are probably never picked up for sending to service, so flag failures go unnoticed. The service log categories are being standardised across the application. These failure entries should be recorded as informational and queued for sending, the same way the rest of the application now records its service logs. Nothing else about the logging or return values should change.

Right now every error path in the flag-setting code builds a `LogSerwisowy` with `Rodzaj = RodzajLoguSerwisowego.Inne` and `Status = StatusLoguSerwisowego.NowyLog`, then calls `Zapisz()`. That happens in several places. In `UstawFlage` there are two inner catches logged as "ERROR UstawFlage ex2" and an outer catch logged as "ERROR UstawFlage" that returns false. `UstawFlageSQL` logs "ERROR UstawFlageSQL" with `Opis = "false"` when the call reports failure, plus an "ex2" catch and an outer catch that returns false. `UstawFlageIpola` has the "-Flaga" and "-UstawPoleWlasneWgId" catches in two branches each, and an outer catch that also returns false.

The trouble is the kind and status these entries carry. The service-log vocabulary is being unified across the project. Other places that write `LogSerwisowy` now use `RodzajLoguSerwisowego.Informacja` together with `StatusLoguSerwisowego.DoWyslania`. That includes the collector user lists, which previously used `Inne` with `Bledny`. A "new log" status probably means the entry just sits in the table and is never forwarded. Flag failures in the ERP are exactly what support needs to see, so they should be queued for sending like everything else.

I am keeping the change to a value swap in each initializer. I considered pulling the repeated `new LogSerwisowy(Program.BazaProdukcji, Program.BazaMagazyn, Program.BazaKadry) { ... }.Zapisz()` block into a small helper, since it appears about a dozen times here with only `Nazwa` and `Opis` varying. That refactor would widen the change and blur what is really a categorisation fix, so I am leaving the structure alone. The `Nazwa` strings, `Opis = e.Message` (or the literal "false"), `Id = 0`, `Serwisant = null` and the server time from `CzasSerwera()` all stay exactly as they are. So does the surrounding control flow: the inner catches swallow the exception and carry on, and the outer catches return false.

I have to be careful to cover every occurrence, including the long single-line initializers in `UstawFlageIpola`. Those are easy to miss in a search because the enum values sit at the end of a long line, after a string concatenation. After editing I will search the file for any remaining `RodzajLoguSerwisowego.Inne` or `StatusLoguSerwisowego.NowyLog`. The whole project needs the same search, because other modules use these enums too, and some of them (Cyvavo printing, the ZK flag handling) are being moved to the new values alongside this. Whether the old enum members are kept or dropped in the enum definitions still needs a look. If they are dropped, any missed site will fail to compile, which is a useful safety net.

There is one edge case. Logging happens inside a catch, and `Zapisz()` itself talks to the database. If the production database is what failed, writing the log may fail as well. That behaviour is unchanged by this work, and I am not adding protection around it here.

For testing, I would force each path to fail by making the ERP flag call throw or return false. Then I would check the saved log row. It should have the informational kind and the to-send status, the expected `Nazwa` text, and `Opis` equal to the exception message (or "false" for the SQL non-exception case). The test should also confirm that `UstawFlage`, `UstawFlageSQL` and `UstawFlageIpola` still return false from their outer catch. Finally, the log-forwarding mechanism should actually pick up these rows once they are marked for sending.